The string, string-list and Split helpers in this module have short, meaningless names. The types are called things like std.bd, std.z and std.bo, and the functions things like dgo, dgu, dji and dfe. Several of these functions do exactly the same thing under two or three different names. Reading or changing any code that handles text, paths or variables means first working out what each opaque call does. I want these helpers and types to have descriptive names, with one function per operation. Behaviour must stay exactly the same.

Right now this file defines the 28-byte string layout: an aux word, a 16-byte inline buffer or a pointer, the length at +20 and the capacity at +24. On top of that layout sits a dense set of tiny wrappers. For wide strings, dgo reads the length, dgp tests for empty, dgu returns the data pointer, and dgn and dhz just return dgu. Both dgm and dji return dgu plus an offset. dgg assigns, and dhh only forwards to dgg. The narrow side repeats the same pattern: dhr, dga and dgy all return the data pointer, and dhj and djj are identical. The npos block is reached through both cij and cik, where cik simply returns cij. Nothing here is broken, but nothing can be read either, and the duplicates make a reader wonder whether they differ in some subtle way. They don't.

The names say nothing because they carry no meaning at all. The fix is to rename each type after what it models: std.bd becomes std.wstring, std.z becomes std.@string, std.bo becomes std.vector_wstring, std.bw becomes std.allocator_wstring, and std.ba and std.cg become the vector's iterator and const_iterator. Each helper gets renamed after its operation, for example WideStringLength, WideStringCStr, WideStringCharAt, StringListPushBack and SplitToList. I considered keeping the old names as forwarding aliases so callers could move over gradually. I'd rather fold the aliases away now. The duplicates exist only because there were aliases to begin with, and leaving them would keep two spellings alive for each operation. So dgn and dhz go away in favour of WideStringCStr, dgm and dji merge into WideStringCharAt, dhh merges into WideStringAssign, and the narrow duplicates collapse the same way. The npos accessor becomes a single Npos property over a field I'll rename to nposBlock, so the field and the property names stay distinct.

dhp is a hand-written length count over a null-terminated sbyte pointer. I plan to drop it. I still need to check the whole project for callers. If any remain, they need a replacement before this compiles, and probably none do.

Every caller outside this file has to move with the rename. That includes the variable destructor and the multi-variable list code, the path parser in XFileSpec, and probably other string users too. The CRT startup file is getting the same treatment for its own opaque names at the same time, so that work is separate from this one. I'll also update the top comment and the comment above FindNth and the width comment in StrData so they refer to the new type names. Pointer arithmetic stays untouched throughout: the 28-byte stride, the offsets 8, 12 and 16 into the vector, and the +4 inside iterators.

For edge cases I need the merged functions to really be identical to the ones they replace. That holds for dji and dgm, since both compute the data pointer plus an offset, and the same goes for the narrow pair. The npos value itself doesn't change, because Npos still creates the block lazily through NewNpos on first use and returns the cached pointer after that. FindNth still reads that block where it did before, both for the sentinel start value and as its not-found result.

As for testing, a full build is the first check, because any caller I missed will fail to compile. After that, the tests should pin down that SplitToList gives the same pieces as before. That means an empty piece between adjacent delimiters, a trailing empty piece, and each trim mode: leading, trailing, both and none. FindNth should give the same result for forward and backward occurrences and for the npos start. FileSpecParsePath should still skip empty segments between separators, and string copy, assign and destruct should still round-trip without leaking.